Exporting parameters to the TXT format produces misaligned rows for index lists that contain code parameters. Those rows have no first column, so every later value shifts one column left under the wrong header. Each such row should start with the parameter's code. Separately, when the disk fills up during export, closing the writer fails and the user gets no clear warning. The export should report the failure to the user and record it.

In the row-writing loop, the branch is entered when `isIndexList` is true or `FormatUtil.IsIndexParameter(iParamValue)` holds. Inside it, the code only writes a first column if `iParamValue.Parameter` casts to `IIndexParameter`, and it writes that column as `0x{0:X4}`. The existing comment even admits that code parameters fall into this branch with no first column, which shifts their remaining columns left. The `index` string is already computed from `FormatUtil.GetIndexSubIndexOrCodeSubCode` using invariant culture, and the comment says codes are written in decimal. So the fix is an else branch that writes `index` followed by `TxtFormat.fileSeparator`. I prefer this to forcing codes through the hex path, because that would misrepresent them. I also prefer it to keeping code parameters out of the branch, because the index-list header still expects a first column. The outdated comment needs updating to match. A test should export an index list that mixes an index parameter and a code parameter, then check that both rows have the same column count and that the code appears in decimal in the first column.

In the cleanup block, `streamWriter.Close()` flushes buffered data, so a full disk can throw an `IOException` there. I catch it around the close, show a `MessageBox` using `Resources.DiskFullError` and `Resources.TxtExportError`, and log through `this.tracing.Exception`. I should confirm that those resource entries exist and that `System.IO` and `System.Windows.Forms` are imported in this file.